When a module file with nested parameter groups is installed, parameters of a subgroup marked as visible do not end up in that subgroup's own section. They land in the parent's section instead. The configuration UI should show each visible subgroup as its own section (for example "Advanced" next to "Configuration").

In the group-processing code, when a nested t_parameterGroup item turns up, the visibility check reads parameterGroup.groupLevelVisible. That is the outer group's flag, not the nested item's own flag. In the second spot it is worse. AddParameterSection is called, but its return value is thrown away, so CreateGroupConfigurationParameter still gets the parent's parameterSection. So even a correctly made section stays empty. The first spot, which builds subparamMappingSection, has the same wrong flag check.

I fix both spots to test (item as t_parameterGroup).groupLevelVisible. In the second spot I keep a local subParameterSection that starts as parameterSection. It is replaced only when a visible subgroup gets its own section. An invisible subgroup then still falls back to the parent section, and its parameters do not vanish.

The test installs Variants.PlainModule. It takes the connector with ModuleType 55800 and checks section names. Parameter 0x09000001 should stay in "Configuration", and 0x09000002 should be in "Advanced". This pins both the parent fallback and the new subgroup section.